The connection point objects assignment view model in the schematic dialogs does not build. It refers to tap splices, shields with a connection, and harness layout connection points by enum member names that the schematic interface enums do not define. I want it to build against the enums as they are, and to still tell taps, plain splices and connected shields apart, so the dialog and its view model tests can run.

Right now `IsTap` compares the splice style with `THarnessSpliceStyle.HSS_Tap`. `IsShieldWithConnection` compares with `THarnessShieldStyle.Style_Connection`. The iteration of the document's connection points builds its `TObjectSet` from `TObjectId.HarnessLayoutConnectionPoint`. Those names don't match the interface enums, which use the `e`-prefixed form: `eTap`, `eShieldWithConnection`, `eHarnessLayoutConnectionPoint`. I'll point the view model at those existing members. I won't add alias members to the enums, because aliases would leave two names for one value. The one exception is `IsSplice`, which checks for `HSS_Plain`. The splice style enum has nothing that means "plain splice, not a tap". So the enum gains `HSS_Plain` with the next value, 7, and `THarnessSpliceStyleConsts.Last` moves to it.

Moving `Last` is the edge case I need to check. Any code that loops from `First` to `Last`, or validates a style against that range, will now also see 7. That code probably needs a look so it doesn't treat the new value as a drawable shape. A test should pin down three things. A splice styled `eTap` reports `IsTap` and not `IsSplice`, and an `HSS_Plain` one the reverse. A shield whose style is `eShieldWithConnection` reports `IsShieldWithConnection`. Connection points on the document are found through the iterator's object filter.